The instrument console forms are full of throwaway local variables that only carry a value to the next line, such as the LED region and the fetched status XML. This makes the code noisier to read and maintain. Tidy these spots so each value is assigned directly, with no change in behaviour.

In this form, two spots take a value into a local and then use that local once on the next line. The first is the LED setup, which builds a Region from the LED's "on" bitmap with black excluded and then assigns it to consoleStatusLed.Region. The second is the polling handler, which reads iRemoteFMA.FractionManagerStatusXml into a string called data and then copies it to statusObject. Neither local adds anything. I'll assign both expressions directly and keep the explaining comments where they are.

Behaviour stays the same. The property is still read inside the same try. If the read throws, statusObject is never assigned, just as before, and the catch still runs. I'll apply the same cleanup to the matching status handlers in the sibling console forms so they stay consistent. No new test is needed beyond confirming that the LED is still clipped and that status polling still updates the controls.